Code across the app refers to the point-type values of BravodexPoint by a mix of names that don't agree: Start, MidPoint, PausedPoint, DefaultPoint, Regular, None, Trace, Ignore, ClosingPoint and others. Each file uses its own vocabulary for the same few kinds of point. The result is confusing and breaks consistent classification between the surface builder, renderers, view models and exporters. All of them should use one canonical set of point-type names, so an anchor, traced, ignored or wall point means the same thing everywhere. Perimeter and path building should behave as before.

This extensions class builds surface perimeters from BravodexPath objects. For StraightLine and LastLeg paths it filters m_PointsPause down to the points typed Start and appends them as corners. For traced paths it walks m_Points. Start points act as anchors, and points before the first one are never emitted. Between anchors it fills in evenly spaced points whose Z is interpolated linearly from lastStartPoint. MidPoint points add their segment length to lastTraceLength. Arc paths emit the first arc point, a stepped subset of the interior, and the last arc point. Wall paths copy WallPoints. Every synthesized point gets the Start type and a trailing 0.

The trouble is the vocabulary. In this file the anchor kind is called Start and the traced kind MidPoint. Elsewhere the same roles go by PausedPoint, DefaultPoint, Regular, None and Trace, and ignored points are Ignore or ClosingPoint. Looking at how the rest of the project is being aligned, the canonical names appear to be Default for ordinary anchor points, FlightPoint for traced intermediate points, IgnorePoint and WallPoint. In this file that means Start becomes Default and MidPoint becomes FlightPoint. The renderer's Trace checks, which set TraceStart and TraceEnd and pick the draw case, move to FlightPoint the same way. That keeps the builder and the renderer agreeing on which points are traced.

I could instead keep the old names as aliases on the enum, with Start equal to Default and so on. That would cut the churn, but it keeps the confusion alive. Switch statements that listed an old name alongside its canonical alias would also break: two case labels with the same value fail to compile. A translation layer between vocabularies has the same weakness. Renaming every use site to the single canonical name is the clearer fix, so that is what I'll do.

Behaviour here should not move. The anchor test, the flight-point length accumulation, the Z interpolation, the arc stepping and the TrimDuplicateFirst calls all stay the same. Only the enum member being compared or assigned changes, so synthesized perimeter points now come out typed Default. The explanatory comments still say "Start points". They mean anchor points, and I'll leave them, though they may be worth rewording later. One thing deserves a closer look. The exporter that builds pausePointIndexes used to match PausedPoint and will now match Default. That lines up with this file treating Default points in m_PointsPause as corners, but I should check it produces the same indexes as before. The warning example's bounds points move from ClosingPoint to IgnorePoint, and that should still keep them undrawn.

Beyond the files I'm touching, I still need to check every remaining use of the old names in the project, including serialization or import code that may map stored values onto these members. A persisted numeric value must still land on the intended kind.

For tests, I want a StraightLine path whose m_PointsPause mixes Default and FlightPoint points. The perimeter should contain only the Default ones, in order. A traced path should emit nothing before its first Default point, and its interpolated fill points should carry Default with Z between the two anchors. An arc path should produce exactly targetPointCount points, at least 2, all Default, starting and ending on the arc endpoints. A wall whose last point repeats its first should lose that first point. Every perimeter point produced should report Default, so downstream code that checks the type keeps working.